Validation error messages bound through the view model's error indexer stop updating in the MAUI UI. When an error is set, cleared or recomputed by full validation, the labels keep showing stale text. Bound error text should refresh as soon as the underlying errors change.

The view model keeps errors in `_errors`, keyed by member name, and exposes them through an indexer. The indexer setter adds or removes an entry. The validation routine refills the dictionary from each result's `MemberNames`, falling back to an empty key. Both then raise `PropertyChanged` with "Item[]". That is the WPF convention for "all indexer values changed". As far as I know, MAUI's binding engine matches an indexer notification against the indexer name "Item" or against "Item[key]", so "Item[]" probably matches nothing and the bindings never re-read.

I'll raise "Item" in both places. I could instead raise "Item[key]" per key, which would be more targeted. But the validation pass touches many keys at once, including the empty one, and removals need to be visible too, so a single "Item" refresh is simpler and covers every case. A test should bind a label to one key, then set, clear and validate, and check that the text follows each time. It should also check that the empty-key message appears.